In a multiplayer battle the start/waiting panel is a separate object that the battle's set-up builds and attaches to the battle GUI from outside, even though the GUI already owns a countdown overlay that its Setup builds. This leaves two panels doing one job, plus a bolted-on property whose naming is already confusing. The waiting step should use the GUI's own countdown instead, so that only one panel exists and is updated.

Today the Battle set-up creates an A.LJ, stores it in m_battleGUI.StartPanel, calls C(this, world, 740) on it and shows it with D(). Update then polls StartPanel.State against the A.VQ.C constants, calls D or C(connected) on it, and checks cxo() to decide whether to call ActionServer.C(). The GUI ticks it only when StartPanel is not null. I plan to point all of this at the GUI's own countdown, exposed as Countdown. The GUI's Setup builds it, so Battle only has to show it. I drop the extra property and the null check, and the GUI's update calls m_countdown.C(deltaTime) every frame. The state comparisons and the calls in Battle.Update keep the same constants and the same methods, so the flow stays the same.

Because the countdown now ticks in every battle, I need to confirm it stays hidden and inert when no multiplayer set-up shows it. The supercharged offer code also sets m_countdown.State and fires OnStateChanged by hand, and that path has to keep working. Its enum cast now names CountdownOverlay.KJ, which needs a look. A test should cover the waiting, connect and hide transitions online, and a single-player battle with no visible panel.